The same code that turns a school class into a list entry (id, application, year, and the name with the year, like "8.º A", sometimes with the course) is copied into several services and screens. Those copies can drift apart, so each list could show classes differently. The entry should be built in one place, so every list names and fills classes the same way.

The module that holds NomeTurma builds the class name but not the list entry. Every caller builds its own DTOTurmas from a TurmaEscolar. The Ensino Básico list, the Turmas API's GetNomesTurmas and the teacher's class list each set PK_Turma, AppItem_, Nome and FK_Ano by hand. Nome comes from NomeTurma(t, True, " ") in each of them, and only the Ensino Básico list passes True for the course. I want one function beside NomeTurma that takes the class plus an optional comCurso flag. It should default to False so most callers pass only the class and the Ensino Básico list passes True. That keeps the naming rule and the field mapping together. The module will need an import of DALDTOs.

Each caller then becomes a one-line Select or ToDictionary value. Output must not change. A test should check that the ids, App and FK_Ano still match the class. It should also check that Nome is the year-qualified name, with " - " and the course added only when comCurso is set and the course is not empty.